The host that builds the first scenes for running the game outside the editor still leaves out pieces the game model depends on. The model's root object has KillemAll but no DialogsController, even though ModelGame looks one up. The "game_startup" scene has no TutorialsController, though the save holds tutorial states. GameController's item, building and bot atlases are also left empty. The economy and jobs code (warehouse, shop, bank, health) needs a scene it can run on without these lookups failing. The host should build these scenes as completely as the tests' own setup does.

BuildKillemAll builds the model's root under KillemAll's ObjectName, falling back to "__gameModelDontAddAnything", with only the KillemAll component on it. It then adds a GUIRoot child carrying UIRoot. BuildStartup adds the Sound root, the UI Root and its camera, GUIController and its wait screen and FSM prefab. It adds nothing for tutorials and never touches GameController's atlas fields. The tests' StartModelGame already puts a DialogsController on the root and gives GameController three UIAtlas objects for ItemsAtlas, BuildingAtlas and BotsAtlas. The host scenes should match that, or the same model code will probably fail in the host where it passes in the tests.

The root is the simplest place to fix. Root already takes a list of component names, so I pass "DialogsController" to it next to "KillemAll". For tutorials I add a separate root, "Tutorials", carrying TutorialsController, the same way Sound carries its three controllers. That keeps the scene shape flat and easy to read. Whether TutorialsController really has to sit on its own root, or how ModelGame finds it, still needs a look.

The atlases are harder. GameController is looked up by name on the gui object with GetComponent("GameController"). If it isn't there, I return early rather than throw, because these builders go by type name and the type may not resolve. The three fields are set by reflection, each with a UIAtlas on an active child named after the field. The atlas art isn't available, so blank atlases are the honest placeholder. A null atlas would probably fail on the first sprite lookup, while an empty atlas only yields missing sprites. GetField(name) is not null-checked, so a rename of those fields would throw here. That is acceptable, since the names must stay in step with GameController anyway.

The doc comments on both builders need updating to list DialogsController, the tutorials and the atlases. A test should start the model through the host scenes and check three things: that the root has DialogsController, that a TutorialsController exists after "game_startup" loads, and that all three atlas fields on GameController are non-null UIAtlas instances. The economy tests, which run through StartModelGame, exercise the model through the tests' own setup.